The MD5 hashing helper in the UCI v2.2 client utils refers to the Java runtime types by bare `java.` names. As more code joins the surrounding `de.cyteren` namespaces, those names can resolve to the wrong place or fail to compile. The helper must keep resolving to the real Java classes.

The helper gets a `java.security.MessageDigest` for "MD5", digests the bytes of the input from `java.lang.String.instancehelper_getBytes`, and turns the result into hex with `toHexStr`. If the algorithm is missing it wraps the `NoSuchAlgorithmException` in an `IllegalStateException`. Every one of these references starts with a bare `java`. Inside `de.cyteren.integration.uci.v22.client.utils`, C# looks for `java` in each enclosing namespace before the global one. A namespace or type called `java` anywhere along that chain would shadow the runtime. The filetransfer code landing alongside already writes `global::java...` throughout, and I want this file to match.

The fix is to add `global::` to each Java reference. I prefer that to a using alias, which would only move the ambiguity elsewhere. Behaviour stays the same, including the exception message, typo and all. A test should hash a known string and check the hex digest is unchanged, so a clean compile plus that check covers it.